Several Android-side services, renderers and the presenter use local names that are cryptic or misspelled. Examples are `res`, `am`, `alternativessampleRates`, `activityServeState`, `tabTypeAtrr`, `i`, and a `Xamarin.Forms.Frame` alias called `AndroidFrame`. These names make the code harder to read, and the Forms aliases wrongly suggest native Android types. The names should say what each value holds. Behaviour must not change at all. This is a readability cleanup only.

In `CheckMicroAvailability`, the flag `res` records whether any fallback `AudioRecord` reached `State.Initialized`. After the loop over `alternativessampleRates`, it decides whether to log "Failed to initialize audio recorder" and return false. `am` holds the `AudioManager` that is queried for `PropertyOutputSampleRate`. I'll rename these to `isRecorderInitialized`, `alternativeSampleRates` and `audioManager`. Each is local to the method, so the renames can't reach callers, and the loop order, the rates 22050, 11025, 16000 and 8000, and the break on the first initialized recorder all stay the same. I considered returning straight from inside the loop instead of keeping a flag. That would change control flow and needs its own look at how `audiorecorder` is used afterwards, so I'll keep the structure as it is.

The same treatment goes elsewhere. `CheckImageMinimumSizeAsync` gets `hasMinimumSize`, the dialog overrides get `activityStateService`, and the presenter gets `intent` and `tabTypeAttribute`. `toastMessages` becomes the singular `toastMessage`. The `using` aliases for `Xamarin.Forms.Frame` and `Xamarin.Forms.Entry` become `FormsFrame` and `FormsEntry`, and every `OnElementChanged` signature and property-name comparison that uses them must follow. This is a pure rename, so there's no new behaviour to test. The build compiling cleanly is the main check, and any existing tests should pass unchanged.